The test helper that writes a data-driven machine's package and loads it from the lobby can only be used inside the matrix bonus-kinds tests, because it is tied to that fixture's own app, server, session and content root. The pet book tests now need to load such a machine too, built from a cash slot's components plus a free-spins starter, to check that a completed page's bonus free spins are really played by the machine. They also need to replace one of the borrowed components with a configured entry of their own, such as a state machine with a particular key. Today a same-named component would be listed twice.

The private `LoadMachine` builds a component list from `MachinesMoreTests.ComposedByTheMachineTables(_session, from)`. It maps each type to its feature-matrix name, or its base type's name, and keeps only concrete matrix entries. It drops `BetModeSwitcherComponent` and `StartExternalBonusGameComponent` and removes duplicates. It writes `conf.json` under `_root` with those names plus the extra component strings the caller passes, then calls `Machine15.Load` with the fixture's `_app`, `_server` and `_session`. Everything runs through instance fields, so another test class cannot use it.

I'll move the body into an `internal static` overload that takes the `TestApp`, `GameServerStandIn`, `ILifetimeScope` and root path as parameters. The existing private method becomes a one-line forward, so current callers in this class are untouched. I considered copying the logic into the pet book tests, but the package format (the feature builder's extra fields, the exclusions) would then drift between two copies. A static helper keeps one definition, and `MachinesMoreTests` is already reached the same way.

The second need is overriding a component. The pet book test passes `MultiEngineGameStateMachineWithFeatureManagerComponent` with its own `stateMachineKey`. If machine 502's tables also produce that name, the config would list it twice and the machine would probably pick up the wrong one. So I'll drop any derived name for which some supplied component string starts with `{"name":"<name>"`. That prefix check relies on callers writing the name first and with no spaces, which is how every caller in these tests writes it. A component passed only by name, like `{"name":"X"}`, also matches, so it simply replaces the derived entry rather than duplicating it. That is harmless. The doc comment should say a given component may stand in for one of the machine's.

For tests, the existing matrix tests must behave exactly as before, since they pass components that don't collide with derived names. The new pet book test should pin down the outcome end to end. Machine 23 loads with the replacing state machine. The book's page bonus is handed to the bonus game manager, the spins are asked of the server and played, and only after they end is the book told its bonus finished.